When grey tones are applied to entities on a layer prefix, every model-space entity is opened for write, including those on unrelated layers that get skipped. Only entities on matching layers should be opened writable. This avoids needless write access and possible failures on locked or unrelated objects.

Right now the loop over model space opens each ObjectId with OpenMode.ForWrite, casts it to Entity, and only then checks whether its Layer starts with prefixoCamada, ignoring case. Entities on other layers are skipped, but they have already been opened for write. That is wasteful in a large drawing. Write access is probably also refused for entities on locked layers, and on such layers the GetObject call itself can throw, outside the try block. I open every entity ForRead instead, which is enough for the null check and the layer test. Inside the try, just before the colour is set, I call UpgradeOpen on the matching ones.

I prefer this to filtering the ObjectIds by layer before opening them, because the layer name is read from the opened Entity anyway. Putting UpgradeOpen inside the try means a failed upgrade on a matching entity falls into the existing catch handling, which I still need to check is appropriate for that case. The colour logic stays the same, including the byte cast of tom. A test should check two things: entities on matching layers get the grey colour, and entities on other layers, including those on locked layers, are left untouched and do not break the run.